The harness's per-frame status line has no way to show the sound and music volume levels while the Options menu is open. The volume sliders live only as locals inside scene construction, so outside code can't inspect them. Report both current volume values whenever the volume controls are visible.

Right now GameScene builds the Options menu by calling Levels("Sound", ...) and Levels("Music", ...), and it gets each UILevels back through an out local. Those locals are handed to audioManager through Engine.Set and are then lost. Nothing else can reach the sliders unless it searches the hierarchy. The status printer in Program needs them, and so do the tests, which would otherwise go through a GameObject lookup. The simplest fix is to turn them into public fields, soundLevel and musicLevel, next to the other public managers, and write into those fields through the same out arguments. Wiring into audioManager and volume stays as it is.

In Program, I'll add a volume segment to the status line only when soundLevel.gameObject.activeInHierarchy is true, so it shows just while Options is up. The segment prints currentValue for both levels. A test should check that the line appears in Options and disappears elsewhere, and that it tracks IncreaseLevel.